The assassination test scene only half-builds the scrolling scenery. The starting lobby chunk ends in a point that brings in the next chunk, but the lobby and king-story lobby chunks the level manager spawns later do not, so the scenery stops after one step. The king-story lobby also has no point for entering the king's story. On top of that, the assassin prefabs are not named after their variant, so the four assassins in the cycle cannot be told apart. All of this needs fixing so the new tests can play the game past the first kill.

Today the scene builder adds a `NextScenePoint` at local x = 21 only to the `LobbyScene` it puts under "Lobby" as the current chunk. The two entries in `m_ScenePrefabs`, the "Lobby" `LobbyScene` and the "KingStoryLobby" `KingStoryLobbyScene`, are passed in bare. Whatever `LevelSceneManager` spawns from them therefore has no point to trigger the next chunk, and the chain ends after the first one. The king-story lobby also lacks an `EnterKingStoryScenePoint`. The new tests crown the player, then walk the king on with assassins following, so they need the scenery to keep coming.

Every chunk, whether it is the live one or a prefab, should end the same way. Rather than copy the `NextScenePoint` line three times, I'll write one small helper that adds the point at x = 21 to a chunk's transform and returns its GameObject. It then serves both `m_CurrentScenePrefabs` and `m_ScenePrefabs`. The story lobby is special only in its extra `EnterKingStoryScenePoint` at local x = 10, so I'll keep it in a local, add that point, and then pass it through the same helper. The helper runs after that extra child is added. Since `Prefab<T>` hands back the loaded object itself rather than a copy, each prefab gets its points once, at build time, and spawned chunks inherit them.

In `Assassin`, the object comes from the "NPCKillerController_" + name path, but its own name is probably just the component's name, which is the same for every variant. I'll set its name to "NPCKillerController_" + name so the yellow, red and other assassins can be told apart by name. The tests should pin down that the scenery keeps extending past the first chunk, and that creating the assassin at each cycle index through `CreateRandomNPCKiller` gives a working follower that charges and reaches its "Kill" state.